Sony ODA packaging proceeds for any project whose ODA settings are filled in, yet no Sony ODA licence is held. Packaging for Sony ODA should always be refused, with the user told plainly that the product is not licensed rather than that settings are missing.

Today `CheckODALicense` treats a project as allowed when the job's `SonyODASettings` has a non-empty server IP, port and base path. When any of those is missing, it logs a setup message through `IApplicationInformer`. So the method mixes a configuration check with what its name and callers treat as a licence decision. Since no Sony ODA licence is held, a fully configured project should still be refused. I considered keeping the settings test and adding a licence condition on top. But with no licence, the settings can never change the outcome, so keeping them only adds dead logic.

The method will ignore the package entirely, so a null package or job needs no special handling. The null check on the informer stays. The logged text becomes a "not licensed" message. Callers probably already stop packaging on false, but that still needs a look. A test should confirm the method returns false even with complete settings, and that the message is written when an informer is registered.